When a signing session ends ("podpis.end") and a new one starts within about 1.5 seconds, the old AppDomain is never unloaded and stays loaded in the process. The old domain should always be unloaded after its delay, and the newer domain should stay running.

Right now, on "podpis.end", the handler copies _lockGuid into tguid, takes _podpisDomain into d and clears the field. It then queues a work item that sleeps 1500 ms and calls ClosePodpis(d) only if tguid still equals _lockGuid. Creating a domain renews _lockGuid. So if a new domain is created during that window, the check fails and d is skipped for good. The check was meant to protect the newer domain, but the work item already holds only its own domain in d, and the field was cleared at once. Unloading d can never touch the newer domain, so the guid comparison only causes a leak.

I'll drop the tguid capture and the comparison, and always call ClosePodpis(d). I'll keep renewing the guid and reword the comments to match. The sibling session class has the same pattern and static fields, so it gets the same fix. One case still needs a look: a second "podpis.end" with no domain open would pass d as null. I need to check how ClosePodpis handles null, so that it does not fall back to unloading the current domain. A test should send "podpis.end", start a new domain before 1.5 s pass, then confirm that the old domain is unloaded and the new one still works.